The wrapper property setters for ReferencedElement and Parent are cluttered with redundant casts. They widen value.Instance to object before calling Equals, and they cast it to IElement before assigning. This noise is repeated across the block entity wrappers and makes the setters harder to read and keep consistent. The setters should use the typed instances directly, and their behaviour must stay exactly the same: clear the value on null, and write only when it changes.

Each setter today follows the same pattern. On null it clears the target. Otherwise it writes only when the current ReferencedElement or Parent is null or not equal to the new value. It compares with Equals((object)value.Instance) and assigns (IElement)value.Instance. The casts add nothing. Equals on these entity interfaces probably resolves to the object override in either case. value.Instance is probably already typed so that it can be assigned to IElement, given that the sibling wrappers assign it directly. So I can drop both casts and keep the skip-if-equal logic untouched, including the comment about both properties writing the same Parent.

I will not rewrite the pattern into a helper. Keeping each setter's shape identical to the other wrappers is the point. One thing to check is that removing the object cast does not pick a different Equals overload, such as a typed IEquatable-style Equals on the entity interface. That would change the semantics, so it needs a look before I rely on it. The same cleanup applies to the sibling wrappers, which use (IDependsRelationship) and "as IDiagramElement" casts, so those move together. A test should pin three things: setting an equal instance does not trigger a write, setting a different one does, and null clears the property.